In the standard-deviation band builder, the local enumerator over the lower standard deviations is misspelled as "Startandard". The typo makes the code harder to read and search, and it sits next to correctly spelled siblings such as the upper standard deviations enumerator. It should be renamed to the correct spelling with no change in behaviour. Related spelling cleanups elsewhere in the project are welcome too.

The method opens four enumerators in using blocks: the parent points with the invalid points skipped, the lower standard deviations, the indicator datapoints and the upper standard deviations. It then advances all four in lockstep until any one of them runs out, and builds each output point from the parent X, the indicator value, the upper value and the lower value. The lower one is named enumeratorLowerStartandardDeviations. Its sibling is correctly named enumeratorUpperStandardDeviations, so a search for "Standard" misses it and a reader trips over the name.

The fix is a plain rename to enumeratorLowerStandardDeviations. It has to be applied everywhere the name appears: the using declaration, the MoveNext condition and the Current argument. Because it is a local variable, nothing outside the method depends on it. The argument order of upper then lower stays the same, and so does the short-circuit loop, so the output cannot change. No new test is needed; the existing tests for the band builder should still pass, and compiling the code confirms no occurrence was missed. The same misspelling may appear in other files and is probably worth a search.